The two beacon deserializers in the reading-payload code use awkward local names: the per-record size constant is called sizeOfeReading and each record variable is eReading. The "e" prefix is unexplained, the constant name reads like a typo, and together they make a byte-layout-sensitive loop harder to follow and review. Please rename these locals to plain, descriptive names in both the vibration/temperature deserializer and the seal beacon deserializer. Parsing behaviour must not change in any way: the same fields read in the same order, the same per-record sizes, the same derived battery value.

Both deserialization loops have the same structure. A const holds the byte size of one record, 14 for the first reader and 12 for DeserializeSealBeacon. The loop keeps going while reader.CanReadBytes of that size holds, builds a ReadingDataPayload.ReadingData, fills its fields from the reader, and adds it to message.Readings through an ICollection cast. The only problem is naming. sizeOfeReading and eReading come with an unexplained "e" prefix, and the constant's name reads badly. The comments next to the constants explain that the size has to match the bytes actually consumed, so these lines get careful review, and the names should make that easy.

I plan to rename the constant to readingSize and the local to reading in both methods. I'm not going to hoist a shared constant or pull the loop into a common helper, even though the two methods look alike. The sizes differ, and so do the field sets and read order. A helper would need a per-record delegate, and it would blur which bytes each layout consumes. The request is for readability without any behavioural change, so a local rename is the right scope.

Nothing the code does should change. The read sequence stays ListIndex, Timestamp, the three vibration bytes, TemperatureData and RuntimeValue in the first method, and ListIndex, Timestamp, YAxisVibrationData, PressureData, PresenceOfLiquidData and TemperatureData in the seal method. BatteryVoltage is still derived as Timestamp % 60, which the existing comment already explains. Trailing partial records are still dropped by the CanReadBytes guard. The comments need no edits: they refer to byte counts, not to the old names. Both renamed identifiers are method-local, so no outside caller depends on them.

The one real risk with a mechanical rename is a missed reference or a collision with a name already in scope. In particular, `reading` must not shadow a field or parameter. The parameters are reader and message, so `reading` is free in both methods. The compiler will catch any reference I miss.

Tests should pin down behaviour that a rename could break if done sloppily. Feed a buffer of exactly two 14-byte records plus a few trailing bytes to the first deserializer, and check that two readings come out with the right field values and that BatteryVoltage equals Timestamp % 60. Do the same with 12-byte records for the seal path. If such tests already exist, they should pass unchanged.